On Mono, when the existing-text box, the dilemma box or either pole box gains focus, the tidy-up that should run on entry does not take effect. The handler runs before the box actually holds focus. Entering these fields should behave the same on Mono as on .NET.

Right now txtExisting, txtDilemma, txtPole1 and txtPole2 all hook their Enter event to txtDilemma_Enter. That handler leads into Tidy, which looks for the box that currently has focus. On Mono, Enter fires before the control has actually received focus. So Tidy probably sees the previous control, or none, and the entry behaviour silently does nothing. Moving the subscription to GotFocus makes the handler run once focus has really landed on the box.

I'm keeping txtDilemma_Enter as it is and only changing which event it's attached to. GotFocus uses the same EventHandler signature, so nothing else needs to change. The Leave handlers stay as they are, including the inline one on txtPole2. I'll leave a comment saying why GotFocus is used, so nobody switches it back to Enter. One thing to check is that GotFocus doesn't fire extra times, for example when the window is reactivated. A test should tab into each box and confirm that Tidy acts on that box.